The customer lookup by website URL no longer builds. The paging query method it calls now returns its total-row and page counts as output parameters rather than through by-reference arguments. This call site needs to match the new signature so the spider action compiles again.

Here the code looks up a customer whose WebSiteUrl equals either the plain or the "www" form of the site. It escapes single quotes in both forms and calls customOp.FindByPager for page 1 with size 1, passing TotalCount and PageCount by ref. FindByPager's signature has probably changed elsewhere to declare those two as out parameters. A ref argument does not bind to an out parameter, so this call fails to compile. The fix is to pass TotalCount and PageCount with out. Nothing else at this site changes: the filter string, the escaping, and the Rows.Count check with ConvertToObject all stay as they are.

With out, the method must assign both values. Any value the locals held before is ignored, and if they were declared without a value that is now fine too. Other callers of FindByPager probably need the same change, and I still need to find them. A test should confirm that the lookup still returns the matching customer and that both counts are set after the call.